When a payment gets another part, the next part number offered is wrong. It comes back as the payment's own number plus one, not as one more than the highest part already recorded for that payment. Part numbers then collide or skip, so the lookup should return the true next part number.

The query in this BasePayDT function, probably GetMaxAcpPayNo1DT, reads actPay1 filtered by acmYear, acmNo, acpPayYear and acpPayNo = parAcpPayNo, then takes ISNULL(MAX(acpPayNo),0)+1. Since the filter pins acpPayNo to one value, that MAX is just the pay number itself whenever rows exist, so the result is parAcpPayNo+1 and has nothing to do with the parts. The column that numbers parts within a payment is acpPayNo1, so the aggregate belongs on that. The sibling scalar GetMaxAcpPayNo1Val already yields 7 for the test fixture, and this table version should agree with it.

I am keeping the output alias acpPayNo and the PCounter expression (Count(acpPayNo)+1) as they are. Renaming the alias would break callers that read that column. With no matching rows, ISNULL still gives 1 for the number and Count gives 1 for the counter. A test should call the function with (113, 50015, 113, 4) and pin the pair "7|2", next to the existing GetMaxAcpPayNo1Val check.